The anchors studio page gives no way to show or hide the anchors in the current document view. Users have to leave the page to toggle them. The page's menu should offer this so the anchors can be switched on and off from the list of anchors itself.

The anchors view model's PrepareCommands builds only one command. SetAnchorNameCommand is a DelegateCommand over an AnchorEntryModel that renames the entry to its current Label. Nothing on the page is bound to toggling anchor visibility, so the page's XAML has nothing to offer. I could write another DelegateCommand here that flips the view's anchor display. Instead I give the view model a ShowAnchorsCommand property, settable like SetAnchorNameCommand, and set it to a ShowAnchorsCommand from Velmelia.Affinity.Commands. The toggle's logic then sits in one command class and is not rebuilt inside this view model, and the menu probably behaves the same as anywhere else that command is used.

Other work remains. The page's menu needs an item bound to this property. The page probably also needs to hand out its menu, the way the pages and table format pages do through IStudioContextMenu. With no document open, the command should do nothing or be disabled rather than fail; that needs a look in the command itself. A test should pin down that a freshly built anchors view model exposes a non-null ShowAnchorsCommand. It should also check that executing it with no document open does not throw.